The timeline code in the Solid.Timeline namespace carries misspelled identifiers. The private helper that runs a player action is named "ExcuteAction", and some weight-blending loops use a misspelled or vague local for the per-source target weight. Correct these names so the code reads cleanly and searches find it. Behaviour must not change.

In this file the private method that switches on `info.Action` and drives the `TimelinePlayerWithTrackChapter` is spelled `ExcuteAction`. It has two call sites. One runs `ResetAction` when that is non-null. The other fires `input.Info` when the current clip index changes. I rename the method to `ExecuteAction` and update both callers. It is private, so nothing outside the class should reference it, though a quick project search for the old spelling is cheap and worth doing. A method renamed this way keeps its argument order, the null check and the `currentClip != i` guard.

I am doing the same cleanup in the source-weight mixers. One has a local `targetWeigth` and another has a plain `targetWeight`, which sits awkwardly next to `source.TargetWeight`. Both become `sourceTargetWeight`, so the value fed into `Mathf.Lerp` is clearly per source. This is a pure rename. Compiling is the main check, and existing playback behaviour tests should pass unchanged.